Two client issues. File Save and Export stop working for a document window as soon as focus moves into a docked tool pane, even though the document is still the one open in front. Also, after connecting or disconnecting, an old status bar message stays on screen and no longer matches the connection state.

GetFileWindow decides which window File Save and Export apply to. It reads dockPanel.ActiveContent and returns that window only if it appears in fileSavingWindows. ActiveContent follows whatever pane has focus, and that includes tool windows. So clicking into a docked pane makes GetFileWindow return null, and saving the document that is still showing fails. ActiveDocument follows the current document tab whatever pane has focus, which is what the user means by "the file". The fileSavingWindows check stays, so a document that can't be saved still returns null. I'll also fix the doc comment. If there is no document at all, ActiveDocument is probably null, and the cast then gives null, which is fine.

Separately, GPS2OnConnect sets ConnectionState and updates the toolbar, but StatusBarText keeps whatever message was there before. I'll clear it in GPS2OnConnect on both connect and disconnect.

Tests should check two things. With a saveable document open and a tool pane focused, GetFileWindow still returns that document. After a connection change, the status bar is empty.